The payment form in the point-of-sale screen is hard to read and maintain because of its names. The subtotal field is misspelled as "subtota", which means the constructor has to assign it without "this." while the neighbouring fields use it. In RegistraPagamento the local names say nothing about what they hold: a generic "ret" for the parse result, "data4" and "date1" for the SiTef parameters and timestamp, and "gpg" for the terminal dialog. Rename these to descriptive names so the payment flow reads clearly. On-screen behaviour, TEF calls and the stored payment records must stay exactly as they are.

The form keeps three decimals that drive the summary labels: a misspelled "subtota", plus "desconto" and "total". The constructor takes a parameter named subtotal and copies it into subtota without a "this." qualifier, while the other two lines use this.desconto and this.total. That works only because the names differ, and it reads like a typo. The label refresh writes subtota into lblValorSubtotal. Renaming the field to subtotal means the constructor has to write this.subtotal = subtotal. Without the qualifier the parameter would assign to itself and the field would stay zero, so the subtotal label would show zero. That is the one edge case in this rename that can change behaviour, and I need to get it right.

Inside RegistraPagamento the bool "ret" holds whether txtValor parsed, and it stays true when the caller passes a nonzero valor. I'll call it valorValido. The condition is unchanged: parsing happens only when valor is 0, and a failed parse clears the box and refocuses it.

In the SiTef branch, "data4" is the optional braces string built from commands, either "{DevolveStringQRCode=1}" or empty. "date1" is the single DateTime.Now read that feeds the three formatted date and time arguments of FiscalData. I'll rename them parametrosAdicionais and agora. Keeping a single DateTime.Now read matters, because the full timestamp, the date and the time must come from the same instant. I won't split it into separate calls.

The FormTef instance is named "gpg", which is unclear. "frm" fits the using block. Every access in the block has to follow the rename: ShowDialog, the aprovado check, and the comprovante fields that feed nsu, comprovantecliente, comprovantecaixa, codautorizacao, nsusitef, cnpjcredenciadoranfce, autorizacaonfce, bandeiranfce, bandeiracarteiradigital and endtoendid. I'll keep the string.IsNullOrEmpty fallbacks exactly as they are. The values stored in TSLV010B must not change.

I'm leaving the public members alone, pagamentos and the field names on TSLV010B, since other code probably depends on them. Everything I rename is private or local. The subtota field also needs a project-wide search to confirm nothing else refers to it, even though it looks private to this form.

There's little logic to test, but two checks are worth pinning. First, construct the form with a nonzero subtotal and confirm lblValorSubtotal shows that value in currency format. This catches the self-assignment trap. Second, register a payment with valor 0 and an unparsable txtValor, and confirm the box is cleared and focused, the same as before.